The build data importer files the XCP module configuration under the content type "xml/autosar/epc/xcp", but the XCP configuration it handles belongs under "xml/autosar/epc/dsxcp". The XCP configuration should be stored and looked up under that content type.

Separately, the code that loads a stored module configuration into a module, or writes a module back into an XML document, is spread across the import workflows and the final module configuration export. Loading a stored document should either fail loudly or quietly give nothing, as the caller prefers. Export errors should be reported as messages. Both should work the same way wherever they are used.

Today the module configuration tools hold the mime type constants and the low-level pieces, CreateNewModuleInstance and ImportModule. They offer no single call that goes from a definition reference to a populated module, and none for the reverse direction. Any caller that wants a module from the pool has to do the same steps itself: ask the IModuleConfigurationPool for the document by definition reference, create an instance, import into it, and deal with BuildDataImporterException. Exporting means calling XmlExport.Export and checking for EnumImportExportResult.ERROR each time. XcpMimeType also points at "xml/autosar/epc/xcp" when the XCP content should be keyed as "xml/autosar/epc/dsxcp", so I change that constant.

I add a generic GetModuleConfiguration<TModule>. It returns null when the pool holds no document for the reference, or when no instance can be created. It wraps ImportModule, rethrowing its BuildDataImporterException by default. When throwOnError is false it returns null instead, so a workflow that treats a module as optional can carry on. I add ExportModule(Module, XmlDocument = null) to match it. It throws ArgumentNullException for a null module and creates a document when none is passed. On an ERROR result it submits every message in ImportExportResult.Messages as an AdapterMessage and returns null. Taking an existing document lets the ImportOrder export stack all modules of one AUTOSAR version into a single document. That export then turns a null into a BuildDataImporterException naming the definition reference. Returning null, and not throwing, leaves that choice with the caller, which keeps the helper usable from the workflows too.

The mime type rename matters wherever the constant is used. Any stored data or tests that use the old "xcp" string probably need a look. The other workflows should switch to the new helpers rather than keep their own copies.

Tests should check these points. A missing document yields null, and a failing import throws by default but gives null with throwOnError false. An export error submits messages and returns null. Several modules exported into one document all come back when read from the written file. The new test host already reads the exported .vscan file back through CreateNewModuleInstance and ImportModule, so round-trip checks fit there.